A new project starts with a project named "Default Project" in mixed case, while project names entered by users are probably kept in capitals. Because of that, the default project's name is likely not matched when a user types it again, for example in Stand Maintain's Copy To New Project, and a duplicate project may be created. The default project should be named "DEFAULT PROJECT", in the window title and in the database. Typing "Default Project" as a new project name should be refused with the usual "Name exists" message, leaving only one project.

The startup test loads the startup project and checks that the window title reads "Current Project: Default Project". It then adds stand S1 in Oregon, Lane County, and checks that the stand's project is named "Default Project". The name comes from the DEFAULT_PROJECT constant in Common, which is mixed case. The county is stored as "LANE COUNTY", which suggests names are kept in capitals elsewhere. The duplicate check in Stand Maintain's new-project path probably compares a capitalized entry against the stored name, so a mixed-case default never matches. Changing the constant to "DEFAULT PROJECT" brings it in line. That is simpler than teaching each comparison to ignore case. It does mean the title and project-name assertions in this test change to the capital form. I still need to check how existing databases that already hold "Default Project" are treated, because the constant only governs new ones.

The test should then open Stand Maintain through forms.triggerFormMulti(CrudForms.StandMaintain). Inside a TheWindow.Answer callback, it clicks btnNewProject. The click goes through BeginInvoke rather than straight from the answering tick, so that the dialogs it opens are answered too. When frmBasicInput appears, the callback types "Default Project" into its one TextBox and presses its AcceptButton. Any message box is recorded through TheWindow.Said and closed. Once the name has been typed, the callback cancels Stand Maintain with btnCancel.

The assertions pin down three things. Exactly one message is shown. Its text is "Name exists. Please enter unique project name.". The database still holds a single DataProjects row. The Action cast in the callback needs a using for System.